Two bugs in the common snail. Tapping quickly starts a new tap routine while an earlier one is still running, so the routines overlap and fight each other. And a dead snail disappears at the wrong moment, not when its death animation has finished.

In TapAction, the code creates a fresh enumerator from TapActionCr, assigns it to tap, and then calls StopCoroutine on that same new enumerator before starting it. Stopping an enumerator that was never started does nothing, and the previous one is no longer referenced, so an earlier tap keeps running. The fix is to stop the old tap, when one exists, before replacing it. I keep a null check because tap is unset on the first tap.

The death path sets the "death" trigger and at once calls Invoke("DisableSnail", LenthAnimation(snailAnimator)). A trigger only takes effect on the animator's next update, so LenthAnimation probably reads the length of whatever clip was playing before, not the death clip. I wait one frame in a small coroutine and then schedule DisableSnail. I could instead use a fixed delay or an animation event. Waiting a frame keeps the length lookup as it is and needs no edits to assets.

Some edge cases still need a look. If the transition into death has exit time or blending, one frame may not be enough. If the object is disabled during that frame, the coroutine stops and DisableSnail is never scheduled.

Tests should check two things. Tapping twice quickly leaves only one tap routine running. The snail is disabled after the death clip's length, not the length of the clip that was playing before it.